Every generated model accessor, such as `_nameModel` and `_symbolModel` on `Unit`, casts the result of `Brick.Name.Unsafe(...)` to string before passing it to `LocateElement`. The name should reach the lookup directly, without the detour through a string.

Today each `_xxxModel` getter calls `_ModelValue?.LocateElement((string) Brick.Name.Unsafe("..."))`. That builds a `Brick.Name` and then converts it back to a string for the lookup. This pattern repeats across many classes: `Unit`, `Quantity`, the connectors, the drive-train gear types and others. The cast probably comes from `LocateElement` once taking only a string. I want `LocateElement` to receive the `Brick.Name` as is, so nothing has to convert back and forth.

I still need to confirm that `LocateElement` has an overload that accepts `Brick.Name`, or that an implicit conversion picks the intended overload rather than silently going back through string. The fix is to drop the cast everywhere, not to change `Unsafe` to return a string, because the name-typed lookup is the point. Null propagation through `?.` stays the same. A test should check that, for example, `_nameModel` and `_symbolModel` on `Unit` still find the same element, and still give null when no model value is attached.